Two small launcher helpers in GnollHackM, one opening a URI and one opening a file through the top-level launcher, each store the awaited result in a throwaway local before returning it. They should return the launcher's result directly, so the code is shorter and easier to read, with no change in behaviour.

LaunchUriOnUIThreadAsync and LaunchFileOnUIThreadAsync each get the TopLevel from GetTopLevel. They await topLevel.Launcher.LaunchUriAsync or LaunchFileInfoAsync, put the bool in a local named success, and return it. The local is never checked or logged, so it only adds a line. Returning the awaited call directly gives the same result.

I keep the async/await and don't return the Task straight from the launcher. Keeping await means the methods are still async state machines, so the signatures and how exceptions surface to callers stay as they are. GetTopLevel is still called first, in the same way as before. Nothing outside these two methods needs to change. A test, if there is one, would only need to confirm that both methods still pass through the launcher's true or false result.